The start test that checks the player's log file reads it from a hard-coded "Player/bin/Debug/net48" path. It only works in Debug builds and fails or reads a stale file in other configurations. The test should read the log beside the Player.exe that was actually launched.

Today the Player constructor builds the executable path inline. It starts at Root, adds "Player/bin", then the configuration name, then "net48/Player.exe". The configuration name is taken from two levels above the test assembly's CodeBase location. The test in StartTests ignores that and hard-codes "Player/bin/Debug/net48/Player_Data/log.txt". So a Release run launches the Release player but checks the Debug log: a mismatch between two copies of the same path logic.

I'll lift the folder computation into a public static readonly field, Player.Folder, ending at "net48". The constructor will combine it with "Player.exe", and the test will combine it with "Player_Data/log.txt". That gives one source of truth for the path. Exposing the folder, not a log-path helper, keeps it general. This assumes the test assembly sits two levels below a configuration directory, as the existing code already does. A test run in a non-Debug configuration should confirm the log is found and has the "[Log] OnApplicationQuit" line.